In the music diagnostic logging of PlayNextGameMusicIfCurrentIsFinished, the message string is declared and then assigned on the next line. This is needless noise in code that is already verbose. Tidy it so the message is initialised where it is declared. Logging behaviour should stay exactly as it is.

This branch runs when xIsConsolLogOnActions is set, a current music audio exists, IsMusicPlaying(true) reports true, and the audio source's isPlaying is false. It builds a diagnostic string, testMessage. The variable is declared bare and then assigned its first segment on the next line. After that, the isPlaying state, the clip length and the play time are appended with +=. Splitting the declaration from the first assignment adds nothing, because nothing sits between them. It only makes the block longer.

I am folding the two lines into one initialised declaration and leaving the prefix text and every append untouched, so the logged text stays the same. I considered rewriting the whole message with string interpolation or a StringBuilder, but that touches more lines and risks small formatting differences for a log-only path. No test needs to change. At most, I would check that the message still begins with the same "MUSIC: PlayNextGameMusicIfCurrentIsFinished()" prefix.